In the inventory item popup script, some private helper parameters have vague names. `obj` in `enableParam` and `res1`/`res2` in `costSAII` say nothing about what they hold. Readers have to trace callers to know what each argument means. The names should describe their contents, with no change in behavior.

`enableParam` takes a GameObject called `obj` and calls `SetActiveRecursively` on it with the flag. `costSAII` enables `costSAII_g`, finds the `resource1` and `resource2` children, and passes `res1` and `res2` to their `ShopItemResource.setIcon`. The code works. The problem is only that the generic names hide intent. I'm renaming `obj` to `paramObject` and the two strings to `firstResourceKey` and `secondResourceKey`. The second pair lines up with the existing locals `firstResourceObj` and `secondResourceObj`, so the first/second pairing is clear.

These are private methods and C# callers pass arguments by position, so call sites need no changes, unless some caller uses named arguments. I should grep for that before finishing. The signatures keep their types and order, so the behavior is the same. A test isn't needed beyond confirming that the project compiles and that the cost icons still show up in the right slots.